Several local variables in the continuous service code have names that are misspelled, meaningless or misleading, such as listOfIdses, nuw, isTrue, matchess, str1, di and countrycode. Renaming them to say what they hold makes the matching and processing logic easier to follow. Behaviour must not change.

In this file the properties list is read from the stream, deserialized into a List of ListOfIds and cut down with Take to Convert.ToInt32 of scriptContext.PropertiesCount. The result is stored in listOfIdses and then looped over. That name is a mangled plural of the type and does not say what the ids belong to. The log line says "processing properties list", so propertyIds fits. The rename is local to the method, so the null-count and non-numeric-count behaviour described in the comments stays exactly as it is.

The same cleanup applies across the related files. nuw becomes requestParameter and di becomes db. In the template matching, isTrue really marks an exact match, so it becomes isExactMatch. matchess becomes match. str1 holds the template's source name. countrycode actually holds the country name from GetCountryName. I am not changing any logic, including the regex quirks, only identifiers. A compile plus the existing tests should be enough, since no behaviour changes.